The MyReflection helpers HasField, HasMethod and HasProperty don't work. Their native method handles are static readonly fields, and nothing ever sets them. So every call passes an empty handle to the runtime invoke, and none of the checks reach the native implementation. Each helper should resolve its real native method before its first use, so callers get correct answers.

MyReflection declares readonly nint fields such as NativeMethodInfoPtr_HasMethod_Public_Static_Boolean_Object_String_0. Each helper hands its field to the runtime invoke. Nothing assigns these fields, so they stay zero. Because they are static readonly, the only places that can fill them are their field initializers and a static constructor. Lazy lookups inside each helper would also work, but they would repeat checks on every call, and the fields could no longer stay readonly. So I'll add a static constructor. It gets the class pointer for MyBox.MyReflection in MyBox.dll and runs il2cpp_runtime_class_init on it. Then, for each of the three fields, it calls GetIl2CppMethod by name, return type and parameter types: "System.Boolean" returned, with "System.Object" and "System.String" as parameters. None of these methods is generic, so the generic flag is false.

MyAlgorithms and MyExtensions need the same kind of constructor. In MyAlgorithms the generic stores also need their own per-T static constructors. The type strings must match the native signatures exactly, or the lookup comes back empty. A test should call each helper on an object that has the member and on one that lacks it, and should check the true/false answers.